The monthly stock insight reports closing quantity and closing value as opening plus inbound only, and ignores stock that went out. Closing figures come out inflated whenever there is outbound movement. Closing should reflect opening plus in minus out, for both quantity and value.

Right now `stockClosing` is computed as `TotalQuantityAtStartOfThisMonth` plus `GetStockInQuantity()`. `valueClosing` likewise is `TotalValueAtStartOfThisMonth` plus `GetStockInValue()`. The comments say outbound is deliberately left out. Outbound is reported separately through `stockOut` and `valueOut`, but it never reduces the closing balance. So any month with outbound activity shows a closing figure that is too high, and it won't reconcile with opening, in and out. The fix is to subtract `GetStockOutQuantity()` and `GetStockOutValue()` from the respective closings, and to rewrite the comments to match.

I'd rather call the getters inline than reorder the code to reuse `stockOut` and `valueOut`. That keeps the surrounding structure intact, at the cost of calling each out getter twice. That's probably harmless if they're pure, but I should confirm they have no side effects. If the out getters return negative numbers for net outbound, the sign would flip the result, so their convention needs a look. Tests should pin closing equal to opening plus in minus out for both quantity and value, including a zero-outbound case that stays unchanged.